The grace-period preset code around compilation fails to build because its two `Project.SaveProject` calls pass arguments by parameter names that the method probably does not declare. It should compile again while saving the project exactly as before: once after the generated presets are filtered, and again after they are removed.

Both calls in this file save the project with `false, true`. The first follows `FilterPresetAssignments`, so the generated grace period presets reach the database before compilation. The second follows `DestroyGracePeriodPresetAssignments` once compilation has finished. Each call labels its arguments `supressDatabaseIsDirtyEvent` and `forceSave`. Other callers label the same two slots with quite different names, so these labels probably do not match the real signature, and that is what breaks the build.

I could rename the labels to whatever `SaveProject` actually declares. Passing the two values by position instead ties the call only to parameter order and keeps the values unchanged. The comments above each call still say why the save happens. The catch is that positional `false, true` now means whatever the first two parameters really are. I still need to check the signature to confirm the second one is what makes this a forced save, as the comment says. Beyond a clean build, a test should show the presets are stored before compilation and gone from the saved project afterwards.